When building the statement PDF fails, the error dialog is shown but processing carries on into the later steps anyway. That produces follow-on errors or a broken statement entry. Each failure should stop the run. Separately, the imported template document should be fully released when the PDF is closed, so the template file is not held open or leaked.

Today the routine runs three try blocks in sequence. The first builds the PDF and reports "CreateStmtPDF" in a MessageBox. The next is tagged with region "OLTSTORShow_ORWorkPad_2" and reports through a draveLia dialog. The third formats the statement and reports "FormatStatement". Each catch only reports, then execution falls through into the next stage. That stage then works from a PDF that was never built, or a state that was only half set up, and so produces more dialogs or bad output. Returning right after each report is the smallest fix. Swapping the catches for a single outer try would change which message appears and how BraneNo.gstrRegionName is set, so I'm leaving that alone. Any caller that expects a result after a failure still needs a check.

In the PDF writer, close_pdi_page releases iPDF_page, but iPDF_pdi_doc is never released before close. I'll call close_pdi on it after the page is released and before close, and update the comment to match. A test should force a failure in the first stage and confirm the later stages don't run.